The settings window uses bare numbers for the language setting. Chinese is 0 and English is 1. This happens when the window first opens, when the two language buttons are pressed, and when it reacts to a language change. Anyone reading the code has to know which number means which language, and the mapping could drift from the language manager's own definition. The code should name the language it means, with no change in behaviour.

Right now `SettingWnd` compares `mItemLanguage.Val` to 0 in two places: during setup and in `OnChange_Language`. When the value is 0 it dims the English button to 0.4 alpha, and otherwise it dims Chinese. `OnBtn_Chinese` stores 0 and `OnBtn_English` stores 1. None of these numbers is tied to a language anywhere in this class. The same cleanup is happening in other places, for example `IOSCaller` is moving from numeric `GetLanguage` ids to `LangKey` names. So I want this window to use `LanguageMgr.Language.Chinese` and `LanguageMgr.Language.English`, cast to int, because `mItemLanguage` holds an int.

I'm keeping the int-backed setting as it is rather than retyping it to the enum. Retyping would affect persistence and the `OnChange_Language(int, int)` listener signature, which is more than this cleanup needs. The logic only stays identical if Chinese is 0 and English is 1 in that enum, so I still need to confirm its values. If they differ, saved settings would map to the wrong language. I'll also update the comment in `OnChange_Language` so it names Chinese instead of 0. A test should pin down that each button stores the right value and that only the unselected button ends up at 0.4 alpha, both on init and after a change.